The check-in location request type can only express a bare location or a location with a photo or video. The server now asks for more: text, requested photos or videos, addresses, and address-or-point. The enum needs to cover these and use names matching the server's vocabulary, so check-in requests deserialize and read correctly.

Today LocationRequestType in TalvoTor.Api.Core.Checkin has four members. Unknown is -1, LocationOnly is 0 (so the default), LocationAndPhoto is 1, and LocationAndVideo is 2. Any request kind beyond those has no member to map to. The "LocationAnd…" naming also bakes in an assumption that every request includes a location, which no longer holds. I keep the existing numbers and only rename them, to None, CurrentLocation, Photo and Video. That way the default of 0 still means the plain location case, and stored or wire integers stay valid. I then append Text, PhotoRequest, VideoRequest, Address and AddressOrPoint as 3 through 7, and update the summary comment to the new names.

Renaming rather than adding aliases is a breaking change. Every reference to Unknown, LocationOnly, LocationAndPhoto and LocationAndVideo probably needs updating, along with switch statements that may silently miss the new values. If serialization is by name rather than number, the string form changes too, and that still needs a look. A test should pin each member's integer value and check that default(LocationRequestType) is CurrentLocation.